Comments across the Patches code still carry internal milestone tags such as "e1.4:", "P0", "P3" and "P5". These labels mean nothing to a new reader and will age badly. The comments should describe the code on their own terms, without the tags.

In this file, two comments open with "e1.4:". One is the header comment explaining that mod data is embedded inside the .dsv through postfixes around GameData.Export and Import. The other sits in the branch guarded by QualitySave.LastEmbeddedWriteOk, where the legacy sidecar gets removed. The tag is a development-phase label that says nothing about the behaviour. The text after it already explains the ordering constraint with the vanilla factory binding and why the sidecar is only removed when the embedded write succeeded. So I only drop the prefix and capitalise the first word. No wording or logic changes.

The same cleanup belongs in the sibling patch files that use "P0", "P3" and "P5" prefixes: the table gate, the speed bonus and the shared helpers. Those should go at the same time so no stray tags remain. Since only comments change, compiled behaviour stays the same and no test is needed. A build check is enough.